Execution statistics built from an HTTP call don't carry the correlation ids the remote service assigned to the request. The HTTP provider already has those ids on its cached response object but cannot pass them through. We want them on the statistics so a logged native call can be traced against the remote side.

Today ExecutionStatistics has one constructor shown, taking the return URL, headers, cache flags, cache key, retrieved bytes, content type, status code, creation date and a LoggedSessionIO. It has no place for remote correlation ids. The HTTP provider builds statistics from httpResponseCacheObject, which exposes RemoteCorrelationIds, so that value needs somewhere to go. I'm adding an overload that takes the ids just before loggedSessionIO and chains to the existing constructor. I'm also adding a settable RemoteCorrelationIds property. That way current callers keep compiling, and I avoid turning a required parameter into an optional one. The provider call then passes the ids and null for the session IO, because the session IO is registered only afterwards.

The HttpWorker call site uses a named argument and now names the parameter retrievedBytes, matching the signature. Since retrievedBytes and responseBytes are positional twins across overloads, I probably need to check the other callers for overload ambiguity. A test should build statistics through the new overload and assert that RemoteCorrelationIds and the chained fields are set. It should also assert that the old constructor leaves the property null.